The "panels:" line of the scene's text summary finds panels by scanning every engine object for certain names. It can list an unrelated object that shares a name, or miss a panel whose name differs. It should report exactly this scene's own panels, in a fixed order, so test assertions and readouts can be trusted.

Right now Screen() builds the panel list by filtering Engine.Objects for active objects whose name is one of "MainMenu", "SignIn", "Registration", "Leaderboard", "SignAlert" or "GameOver". That ties the readout to naming conventions and to whatever else sits in the global registry. If any other object shares one of those names it shows up too, and a renamed panel silently drops out. The order also follows the registry instead of anything stable. The scene already holds direct references to each panel: login.MainMenuPanel, SignInPanel, RegistrationPanel and lbObj, mainScreen.signAlertPopup and gamePlay.gameOverPanel. So I will list those and keep the active ones. Then the summary describes exactly this scene's panels, in a fixed order.

The printed text still uses each object's name, so the label format stays the same. One edge case is that a null reference would now throw instead of being skipped. That probably needs a look wherever these fields are set up. A test should pin down that the line lists only the active panels, in the listed order.